The history lookups in the monitor convert minutes and days to milliseconds with hand-written magic numbers, one of which needs a comment to explain itself. Make those conversions self-describing so readers can verify them at a glance. Results must not change, and large values must still not overflow.

Right now the lookup that finds the diskC value from some minutes ago computes its target as nowTs minus minutes * 60L * 1000L. It carries a comment explaining that the 60L forces long arithmetic. The day-window query subtracts days * 86400000L from the current UTC milliseconds. Both are correct, but the literals are opaque, and 86400000 in particular is easy to mistype. I want the framework's named millisecond-per-unit constants from TimeSpan instead of hoisting my own constants. Those constants are typed long, so the multiplication stays in 64-bit arithmetic. That makes the overflow comment redundant, and I can drop it.

Behaviour must stay identical. It is the same millisecond values and the same <= and >= comparisons, and the -1 fallback is untouched. A test should check that a sample exactly minutes*60000 ms old is still returned. It should also check that a large minute or day count near the int range produces the correct long cutoff rather than wrapping.